Leaving a table from the back menu is logged to analytics as a table switch. The exit button and the switch button report the same event, so our dashboards cannot tell how many players leave a table and how many move to another one. Exits need to be recorded as exits.

In GameBackMenuCtrl.OnClick, the "ExitTableBtn" case sends "TableSwitch" under TableScreen/TableActions. It does this both to GoogleAnalytics.LogEvent and to GameAnalytics.NewDesignEvent, and then calls BackMenuAction("exit_table"). The "SwitchTableBtn" case probably sends the same label, so the two actions are merged in the data. It looks like a copy-paste slip. The fix is to label the exit case "TableExit" in both calls and keep the category and action strings as they are, so existing reports still group the events together. Both SDK calls have to change together, or the two dashboards will disagree.

I am not changing the switch case or the BackMenuAction call. Nothing else needs to change, since these are only strings. A test should check that pressing the exit button sends "TableExit" to both SDKs and that the switch button still sends "TableSwitch".